LX_FUNCAO_VENDEDOR.GetValues and the other domain lookup classes build their shared code-to-label dictionary lazily, with no synchronization. Two threads calling at the same time can both build it. Make the first-call build happen exactly once so concurrent callers are safe.

Today GetValues checks whether the static domainValues is null and, if so, creates a new Dictionary and adds "3" Caixa, "2" Gerente and "1" Vendedor. The method's own comment says the null check has no lock, so two threads can each build one. Worse, one thread can publish the field while another is still adding to it, so a reader could see a half-filled dictionary. I'll put both the null check and the build inside a lock on a private static readonly object, then return the field after the lock. Callers still get the same shared instance, and the comment has to say the build now runs under a lock. Every call now takes the lock, but these lists are tiny and the cost is probably negligible. Lazy<T> or a static initializer would also work, but a lock is the smallest change that keeps the existing shape.

The lock only guards construction. Callers can still mutate the returned dictionary, and that is out of scope here. The same pattern appears across the other domain classes, so each needs its own lock object and its comment updated the same way. A test should call GetValues from many threads at once and assert that every caller gets the same reference with exactly three entries.